The click-matching routine in the `chack` component is hard to read and maintain. It walks the children of the "Container" object through a hand-driven enumerator and runtime helper calls from the UnityScript library. It also uses confusing names: `containers` holds a single object, `container` holds a child, and `distance_1` holds a squared distance. I want this loop rewritten as ordinary idiomatic C#, with names that say what each value holds. Behaviour must stay exactly as it is: the same matching rule, the same particles and destructions, the same counter updates. Future edits to the matching logic should be safe to make.

The routine finds the "Container" object and flattens its own rigidbody's z to 0. It counts the clicked block in `clickdetecting.destroyed`, then walks every child transform. For each child it zeroes the z, computes the squared distance to this block's position, and treats the child as a match when three things hold. The distance is above 0.0001, so the block is not itself. It is below `increaseDistanceBetweenObject * ratio / objectPropotion`. The tags are equal. A match spawns particles at both blocks, destroys the child, bumps the counter and widens the limit.

The problem is the iteration scaffolding. `UnityRuntimeServices.GetEnumerator` and repeated `UnityRuntimeServices.Update(childEnumerator, container)` calls surround a plain loop over a Transform. Those Update calls write the loop variable back into the enumerator. That matters only for value-type collections, and here the elements are Transform references, so they carry no meaning. The naming adds to the confusion. `containers` is one GameObject, and the loop variable called `container` is really a child. `distance_1` is a squared magnitude, which a reader can easily mistake for a linear distance when tuning the threshold.

I'll replace the manual enumerator with `foreach (UnityEngine.Transform child in container.transform)`. Transform implements IEnumerable over its children, so this yields the same sequence. I'll drop the Update calls and rename to `container`, `child`, `childPosition` and `sqrDistance`. I'm keeping the negated comparisons `!(x <= a) && !(x >= b)` rather than rewriting them as `x > a && x < b`. For ordinary floats they are equivalent, but keeping the form avoids any doubt about edge values or NaN, and the comments already describe the rule.

Destroying a child during the loop is the main edge case. `Object.Destroy` takes effect at the end of the frame, so the child list does not change mid-iteration. That holds the same way for `foreach`, and the existing comment stays accurate. The limit grows as matches occur, so the order of children still affects results. I'm not changing that here. With UnityScript.Lang no longer used in this method, the imports and assembly reference should probably be checked in case nothing else needs them. Other scripts that reference these fields still need a look, but no public members are renamed.

A test should compare outcomes before and after for a fixed arrangement of children. It should check which children are destroyed, the final value of `clickdetecting.destroyed`, the final `increaseDistanceBetweenObject`, and the number of particle instantiations. It should also confirm the clicked block is never treated as its own match, and that children at exactly the threshold distance are excluded.